When I create a new user tag from the property pane, the tag lists in the import bar don't offer it, and the pane doesn't show the new tag on the selected assets. Editing a tag's value has the same problem: the pane isn't refreshed. Both views should update straight away. The settings' view page also needs a small, medium and large choice for its OSD text size.

The tag save path runs UpdateUserTag. It creates a tag, or sets a tag's value or removes the assets from it, and then posts an Action to the UI dispatcher. That Action has to be one of two things: a refresh after a create, or a refresh after an update. The main window doesn't have either of these yet, so I'll add them there. After a create, the five import bar tag lists (imTag0 to imTag4) need to reload so they include the new tag. Their Initialize calls are awaitable, so the create refresh has to be async void. That is the only shape that fits the Action the dispatcher takes. I await the five in turn and only then redraw the pane, so the pane and the lists agree.

An update doesn't change which tags exist, so it only redraws the pane. For that I reuse AssetSelectedPropDisplay with the asset ids kept in PropertiesPane.Tag. If that Tag isn't a List<LrdAssetID>, for example when nothing is selected, I do nothing rather than throw.

I'll also add the OSD_SIZE enum (S, M, L), which ViewPageDlg.OSDSize uses.

Tests should check three things. A newly created tag appears in every import bar list and in the pane. A changed value shows up in the pane. An update with no selection doesn't crash.